Three campaign behaviours of the walkers' takeover and necromancy go wrong. When a town falls to the walkers, a notable processed after a woman is also given the female race, so men can end up as race 2. A village's militia is re-cultured from the wrong settlement's entry. Parties on the losing side of a battle can also raise the fallen. Each should follow its own party or settlement.

In the notable loop, the female case overwrites the loop-level `race` with 2 before assigning it. Every later hero then sees `race == 2`, so a man after a woman becomes race 2. The overwrite does not change what the `race == 0` skip test decides, since it only happens when `race` is 1. I'll compute the value inline, race 2 when `race == 1` and the hero is female, otherwise `race`, and leave the shared variable alone. A test should take a town such as town_B2, make its first notable female, add a second notable, hand it to a walker lord, and expect races 2 then 1. That assumes the added hero is male, which I should confirm. In the village branch, `ChangeMilitiaCulture` looks up `_cultureMap[settlement]` while it is working on `v.Settlement`. The militia then gets the outer settlement's entry rather than the village's own, so I'll key the lookup by `v.Settlement`. Whether the two entries can differ, or whether the outer key can be missing, still needs a look.

The necromancy reward shares the losing side's starting healthy men among parties by `ContributionToBattle` divided by the winning side's total. It only checks that this total is positive, so a party on the losing side with its own contribution also gets a share. Adding `mapEventParty.Party.Side == mapEvent.WinningSide` to that condition limits the reward to winners and keeps the formula as it is.